Several small defects in the main form need fixing. Startup keeps going into login and the rest of initialization even when the database could not be opened. The logged-in user's ID is overwritten with their name. The find-device dialog is never released after it closes. Device connection setup has a redundant branch that can reconnect or reuse sockets incorrectly. Startup should stop cleanly on DB failure, the ID should be stored correctly, and each device should connect exactly once.

After InitDB() the constructor goes straight into the login dialog and the rest of setup without checking DBM.IsDbOpened. If the DB failed to open, everything after that point works against a closed connection. An early return right after InitDB is the smallest guard. Whatever InitDB already does on failure, such as a message or exit, probably still needs a look so that the early return does not leave a half-built form visible.

In the user-info block, userID is set from userInfo.userID and then immediately overwritten with userInfo.userName. That looks like a copy-paste slip, so I am dropping the second assignment. frmFindDevice is shown modally but never disposed, so I dispose it after ShowDialog returns.

In the connect routine, inside the branch that creates a new FPClient, the code calls initConnection and stores the client in connectArray[num]. It then checks connectArray[num] again: the non-null path throws away the real initConnection result by setting connSocket to true, and the else path cannot run after that branch, since connectArray[num] was just set to the new client. I am keeping only the create-and-connect step. A test should check that connSocket reflects the actual initConnection result and that each device gets exactly one connection attempt.